The test helper that takes scene 0 through to scene 1 only ever signs in with a device account. Tests for social sign-in need to get through the same launch flow while signing in with Facebook or Google Play. The device account should stay the default, so existing tests keep working unchanged.

Program.Launch loads scene 0 and waits until either the sign-in buttons (SocialButton) or the Launch button appears. If the sign-in buttons show, it always clicks Button_Device, then presses Launch and waits for scene 1 with DatabaseController fully loaded. Because the button is hard-coded, a test that wants Facebook or Google Play sign-in would have to copy the whole sequence, including its waits and the frame in which DatabaseController's Start hides Launch.

I'll add an optional string parameter, signIn, that names the button to press and defaults to "Button_Device". Every existing caller then behaves as before. I prefer a button name over an enum because the scene's button names are already what the tests work with. On runs where the kept PlayerPrefs sign in by themselves, the sign-in buttons don't appear, so the argument is simply ignored. That is what the Facebook tests rely on when the kept PlayerPrefs sign in by themselves. New tests should launch with "Button_Facebook" and "Button_Google" and check which account ends up signed in.